The setup wizard can't get past its page when a node offers no columns to choose from. The column check list reports that nothing is ticked, so the wizard refuses to leave. An empty list should count as a finished choice, while a non-empty list should still need at least one tick.

Today CheckSelected returns true only when checkedListBox_Columns has at least one checked item. The header comment says SetupWizard asks this before leaving a page, and the wizard now uses the control on its resource page, where it probably offers no columns at all. With zero items, CheckedItems.Count is always zero, so the wizard blocks for good. The check means "has the user made the required choice", and with nothing offered there is no choice to make.

I could special-case this in the wizard by skipping the check for that page. But then every caller would need to know when the list is empty. Letting the control treat Items.Count == 0 as satisfied keeps the rule in one place. Lists that have items behave exactly as before. I'll update the header comment to match. Tests should cover three cases: an empty list returns true, a populated list with nothing checked returns false, and one checked item returns true. The wizard's resource page still needs a look to confirm it really populates no items.